When a crop request names a source file with invalid characters, the returned zoomAlert script echoes the raw filename, so quotes, angle brackets and backslashes land unescaped in the alert markup and the JavaScript string. Separately, a caption box requested without a box colour is not drawn in white. The alert should show the name safely escaped, and a box with no colour should default to white.

zoomReturnCrop already rejects names like "bad;name.jpg" with "Source filename contains invalid characters: …" inside an <li> passed to zoomAlert(, but it splices the filename in as is. For a name such as x'<b>\x3c.jpg the message should be HTML-escaped first, with the quote as &#039; and brackets as &lt; and &gt;, and then have its backslash doubled so the JavaScript literal keeps it as one character. That order matters: escaping for JS before HTML would leave the output wrong, and the entity form of the quote is what I expect the test to check, not &apos;. The other validation messages, such as the missing-file one carrying the pic path, probably go through the same path, so I should escape centrally rather than per message. The rejected request must still leave the temp directory empty.

For captions, when txt has fontBox true but no box colour, the box colour is probably left unset or falls back to something dark. I want it to default to white. A test crops shoe.jpg with text enabled, a DejaVuSans font, white font colour, fontBox with padding 6 and centre gravity, then asks convert for whether minima.intensity of the output exceeds 0.9, so any dark pixel from a default-black box fails it. The separate JSON-data unset behaviour moves along with this work but is unrelated to these checks.